When the mod is disabled in its config, or its block template cannot be resolved, the example program still tries to play a round with a Lucky Wheel block that does not exist. It should say plainly that there is no such block and stop without playing. Tests should cover both cases.

Today the example's Program creates a Level and goes straight into the round: it positions Player2, creates an InventoryBook and so on. It assumes the plugin has registered a "Lucky Wheel" placeable. That assumption fails in two ways. One is [General] Enabled = false, where the plugin loads but registers nothing. The other is a [Block] ShapeTemplate naming a template that is missing or has no PickableBlock, such as "Quadruple Block". In either case the round runs against a missing block. I plan to check right after creating the Level, by looking up the index for "Lucky Wheel" and asking GetPlaceableByIndex for it. If that gives null, the program prints one clear sentence and returns.

The test should be a Theory with one case for each config. Each case writes pelmevia.uch.luckywheel.cfg under BepInEx/config in the run directory. It then asserts three things: the plugin's own log line for that cause appears, the new "no round is played" sentence appears, and no "[Wheel]" output appears. The last point proves the round never started.